After adding an attendee, or after pulling attendees from Outlook, clicking the Attended cell in the meeting attendees grid does not move the current cell there. So the attendance tick cannot be set in the normal way. Clicking a cell should select it as usual.

Today both the add-attendee routine and the Outlook check change the attendees DataTable while dtgMeetingAttendees is still bound to it. The add routine adds the row first and only then sets DataSource to Nothing and rebinds. The Outlook path takes the table from DataSource and clears and refills its rows with the grid still attached. Setting CurrentCell to (0, 1) afterwards probably fails because the grid's current-cell or edit state is stale after changes it saw while bound. The fix is to unbind before touching the rows. In the add routine I only move the existing unbind ahead of Rows.Add, and the rebind stays where it is.

The Outlook loop needs more care, because several calendar entries can match. After the first match unbinds, DataSource is Nothing, so dtAttendees is only taken from DataSource while it is still set. This keeps the table from the earlier match. I still need to confirm that the code after the loop binds the grid again, and the other form needs the same two changes. Tests should run each path, set CurrentCell to (0, 1), and check that it stays there.